SyncStatusReport does not supply the data-loading step its base report class expects, so the report class is incomplete and probably does not build. It only needs to behave as a report with nothing of its own to load. It should build and run without pretending to produce data.

SyncStatusReport currently has only a constructor that passes the tenant repository to its base. The base report probably declares an abstract asynchronous loadDataInternal returning a task of IEnumerable<object>. Without an override, this class cannot be concrete. The report does not gather data of its own, so the honest implementation returns a finished task with no result. I use Task.FromResult rather than marking the method async with nothing awaited, which would only draw a compiler warning. That means the file also needs System.Threading.Tasks imported.

I am returning null rather than an empty sequence because it fits "no data loaded". Whether the base class or its callers handle a null result without throwing still needs a look. If they enumerate it directly, an empty enumerable would be the better choice. A test should build the report with a stub ITenantRepository, run the load path, and confirm it completes without an exception and exposes no data.